The network queue and send helpers are awkward to call. Starting a queue always needs an end callback, even when nothing should happen afterwards. The accepted return codes for a queued request can't be written inline; callers pass null or build an array by hand. The two flags on the dictionary send have names that don't say what they control. Quest completion also needs a named endpoint for port 11005. The goal is shorter, readable call sites in the new popups and screens, with existing calls behaving as before.

Right now `InitQueue` requires an `onEnd` action. `Enqueue` takes `int[] rets = null` and falls back to `{ 1 }` when it is null. `SendWithDictionary` takes `eventblk` and `force`, which it copies straight into `eventBlock` and `forceResend`. I want to give `onEnd` a null default. I also want to make `rets` a `params int[]`, so a caller can list codes inline or leave them out. Turning `rets` into `params` changes what "omitted" means: the method now gets an empty array instead of null. So the fallback must test for null or a length of zero. Otherwise an omitted list would leave `ne.rets` empty. Explicit arrays such as `new int[] { 1, 2 }` still bind to a params parameter, and an explicit null still reaches the null branch.

For `SendWithDictionary` I only rename the parameters, to `isOpenLoding` and `isOpenError`. This describes what the caller turns on. It does not change the defaults, which stay `true`/`true`, or the fields they set, so positional callers are unaffected. Any caller that passes `eventblk:` or `force:` by name will stop compiling, so I still need to search for those. I'm keeping the spelling `isOpenLoding` as the parameter name. I'm also adding a small nested enum for the quest-done port 11005, so call sites don't repeat a bare number.

With a null `onQueueEnd` now possible, I need to confirm that the code which runs at the end of the queue checks for null before invoking it. That code probably exists, but it needs a look. A test should cover these cases. `Enqueue` with no codes yields `{ 1 }`, and an explicit null does too. An explicit `{ 1, 2 }` is kept. Draining a queue started with `InitQueue()` finishes without an exception.